The Sys logging helpers take an exception only at the FATAL and WARN levels; INFO and DEBUG accept just a message and detail string. Callers who catch an expected or diagnostic exception cannot log it at INFO or DEBUG with its full exception details. They have to raise the level or flatten the exception to text. INFO and DEBUG should accept an exception like the other levels do.

The FATAL and WARN Sys levels each pair a message/detail overload with an exception/message overload that passes null for detail and forwards the exception to Write. FATAL and WARN have both forms, but INFO and DEBUG stop at the string form. The gap is simply missing overloads. I'll add the two exception forms, mirroring the existing ones exactly with the "Sys" category and the "INFO" or "DEBUG" level string, so Write handles the exception as it does for WARN. I won't invent a new generic entry point.

Overload resolution holds, since Exception and string don't collide. A null literal as the first argument might become ambiguous between the two forms, so call sites passing null probably need a look. I should also check whether the Busi helpers have the same gap. A test should confirm both new forms write the right category and level and include the exception's details.